The payments form in the Retail app (A061_Pagamenti) still refers to an old collaudo error-mode value and an old search-caller name for payment types. These no longer match the shared library's definitions, so the form does not build. It should use the library's current names. The debug check and the payment-types search should keep working as before.

Right now the form's load routine compares `_VG_errMode` against `eElriTorLogMode.Collaudo` inside an empty "Modalità collaudo" block. The search button builds `Z010_RicercaGeneralizzata` with `ValueCallerToReturned.TIPOLOGIEPAGAMENTI`. The sibling forms (Comuni, Marche, Edicola, SpiaggiaAccessori) are moving to `Values.ErrorMode.DEBUG` and to new caller names, so these references are probably stale and should follow the same scheme. Since the If body is empty, comparing against `Values.ErrorMode.DEBUG` changes no behaviour. I map collaudo to DEBUG rather than ProductionMode because "collaudo" means testing.

For the search, I pick `ValueCallerToReturned.TipologiePagamento`. I keep the "PAGAMENTI" key, `ModalityQuery.NoQuery` and `Applicativo.Retail` as they are. I still need to confirm that the search form's handling of the returned value matches the new enum member. Otherwise the selected payment type may not load back into this form. A test should check that choosing a payment in the search fills the form as before.